When a log item is written out as XML, the itemStatus and chainType elements hold whatever text the enum's ToString gives. Where several members of an enum share one value, that text can be any of their names, so the same status or chain type can serialize under different names. The output should use one stable name for each value, the first member declared with it, so stored or exchanged XML reads back and compares the same way every time.

The log item's XML builder writes ItemStatus and ChainType with ToString. For a value that several members share, ToString and [Enum].GetName may return any of those names, so the element text depends on which alias the runtime happens to pick. Anything that reads this XML back, or compares it between runs, can see a name it did not expect. I probably need to check whether ItemStatus or ChainType really have aliased members, but the fix costs nothing if they do not.

The project now has an EnumName extension in the EnumFunctions module. It walks the public static fields of the enum type and returns the first whose value equals the argument, falling back to ToString when no member has the value. So a combination of flags or an undefined number still gets the same text as before. The same change is going into DatabaseSettings for ExportCueSheetFileFormat and into StationSettings for the "MyriadItemType." key prefix, so switching these two elements keeps serialization consistent. I leave ItemFlags and FailureCode as they are for now; ItemFlags is a flags-style value, though EnumName falls back to ToString and so would render its combinations the same way.

A test should take a value that two members share and check that the itemStatus or chainType element holds the first-declared name, and that the element text is unchanged for a plain, non-aliased member.